The chat-room request packet and its sender carry misspelled names: the packet field `userAccout` and the sender method `SendGetChatRoomPeopel`. The wire key is already `userAccount`, so the mismatch between the field and the key it fills invites mistakes. Correct the spelling without changing what goes over the wire.

Today `PK_CS_GetChatRoom` holds `userName` and `userAccout`. It serializes each list to JSON, URL-escapes it and appends it under the keys `userName=` and `&userAccount=`. The query key is spelled correctly. Only the C# field is wrong, so renaming the field to `userAccount` leaves the emitted string exactly as it was. I rename the field rather than adding an alias property, because an alias would keep the typo alive. The serialization line has to read the renamed field.

Every assignment to the field needs updating. In `HttpNetworkManager`, the sender sets `pkmesg.userAccout`, so that line changes, and I also rename the method to `SendGetChatRoomPeople`. Callers of the old method name probably live elsewhere and still need a look; the compiler will flag any I miss. A test should check that the body built from a packet with both lists matches the string the old code produced.